The `TestResult` values across the test-case code are moving to upper-case names: `PASS`, `FAIL` and `INCONCLUSIVE`. This test case, which checks the ADC request fields in the logged data packets, still uses the old mixed-case names. Until it uses the new names it will not compile against the renamed enum, and the project cannot build. Every test case should set and compare results with the new names. Each check should keep exactly the pass/fail behaviour, descriptions and packet mappings it has today, so reported outcomes do not change.

This test case sets results through `UpdateTestResult` in several places. The outer test case fails when messages are not fully captured. `subtest1` passes when at least 1000 data packets are logged, and the list is then trimmed to the first 1000. `subtest3` is set to Pass when an ADC packet's request value is in the class G/F set or in the 0x10 to 0x1F range. `subtest2` passes when no ADC packet was logged. `testobj` fails when the tester cannot log data packets or cannot send the Digital Ping. All of these still use `TestResult.Pass` and `TestResult.Fail`. I am moving them to the upper-case members that the enum now uses, and the same rename is under way in sibling test cases.

The setters are simple substitutions. The one spot I must not miss is the read. The block that decides whether to add `subtest3` compares `subtest3.TestResult == TestResult.Pass`. If that comparison kept the old name, the file would fail to build. It has to become `TestResult.PASS` so that `subtest3` is still added only when an ADC packet set it to Pass. I am not changing any condition, threshold, description string or mapping call.

I considered an alternative: keep the mixed-case members as aliases with the same underlying values so old call sites still compile. I am not doing that. Enum aliases make `ToString` and any name-based display ambiguous. They would also leave two spellings in use indefinitely, which defeats the point of a consistent naming. Updating every call site is mechanical and the compiler finds each one, so a clean rename is the better path.

Some nearby names need care. The comments in this file also mention `Critical_Fail`, and other test cases use `NotVerified`. In a sibling file `NotVerified` keeps its name, so not every member changes. I still need to check whether `Critical_Fail` is renamed and, if it is, update any uses in this file. The prose in comments ("Pass", "Fail") describes behaviour rather than naming the members, so it can stay. Message texts such as "[FAIL]:" in other files are plain strings and are unaffected. One open question: if results are serialized or shown by enum name anywhere, reports or stored data may now show upper-case text. That code still needs a look, in case something downstream parses result names.

For verification, the main check is a full build, since any missed reference is a compile error. Beyond that, a test should pin down that behaviour is unchanged. Fewer than 1000 data packets must give a Fail on `subtest1`, and 1000 or more a Pass. Without ADC packets, only `subtest2` should be added, with Pass. With a qualifying ADC request value, `subtest3` should be added as Pass through the comparison path. A missing Digital Ping should still fail `testobj` with the same description.